Nearly every method and property on the `Piece` class first copies `this` into a local named `___self` and then calls its own members through that local. It does nothing, buries the real logic in noise and makes the class harder to read and review. Please remove the alias so that members are used directly, with clearer local names where it helps. Game behaviour must not change in any way: movement timing, mode changes, the deleting and moving counters, bomb patterns and zip scoring should all work exactly as they do now.

The methods and accessors in `Piece`, such as `isBusy`, `SetLine`, `Swap`, `ChangeColor`, `Zip`, `Damage`, `SetMode`, the `trigger_*_bom` methods, `move_to_target` and `__finalize__`, all start with `Piece ___self = this;`. After that, some member access goes through `___self` and some goes through the bare name or `this.`. The alias is only a reference to the same object, so dropping it and using the plain member name calls the same instance member, with the same virtual dispatch. The one `base.SetLine(x, y)` call stays as it is, since it does not use the alias.

I could replace every `___self.` with `this.`. That is mechanical, but it just swaps one kind of clutter for another. The rest of the class already uses bare names for fields like `line_x`, `mode` and `zip_count`. So I'll use bare names, and keep `this.` only where a parameter or local has the same name as a member and the name alone would mean the wrong thing.

Name clashes are the part that needs care. `Damage`, `ChangeColor`, `SetZipCount` and `Delete` take parameters such as `wait_time` and `effect_mode`, which match field names, and they already assign with `this.wait_time = wait_time`, so those lines stay. Calls like `achievement_lost_stacked_piece(effect_mode)` pass the parameter, and they did so before too. The tricky cases are `move_to_target` and `move_to_swap_target`. They declare a local `Vector3 target_position` and set it from the `target_position()` method. Once the alias is gone, a bare `target_position()` in that initializer would refer to the local that is being declared, not the method, and it won't compile. So those two calls must become `this.target_position()`. Elsewhere, such as `set_moving`, `Init` and the `targetPosition` property, no local shadows the method, so the bare call is fine.

In `SetMode`, the parameter `mode` shadows the field, and the code already writes `this.mode = mode`. I'll keep that. I'll also rename the `delete_pre` snapshot to `was_deleting` so the check reads plainly: increment `deleting_count` only when `is_deleting` becomes true and was false before. The order is important. The snapshot has to be taken before `this.mode` is assigned, and that order stays. The same counter is decremented in `__finalize__` while `is_deleting` is still true, and that logic is unchanged.

Overload chains such as `ChangeColor(int)` calling `ChangeColor(0f, int)`, `Damage` with four arguments, and `Delete` with three resolve the same without the alias, because the argument types are unchanged. The nested ternary in `zipScore` and the `isBomb || isSaboteur` expression in `PreCollectList` keep the same precedence once the prefix is gone. No other file should need changes. Since `___self` is local to each method, nothing outside the class can depend on it.

There is nothing new for a test to cover. The goal is to prove nothing changed. The class has to compile, which is the main check given the `target_position` shadowing. After that I'd check a few behaviours. `move_duration` should still be 0.22 plus 0.065 per tile of distance. `deleting_count` should rise once on the first move into a deleting mode and fall in `__finalize__`. `trigger_hline_bom` and `trigger_vline_bom` should still damage along `lineY` and `lineX` with delays scaled by distance. `box_upgrade` should still step box0 to box1 to box2 and divide `zip_count` by three.